A TA session that reads users gets an empty list whenever its own department is not among the allowed departments. That happens even though its own id is known and it should always be able to see itself. The wanted behaviour: a TA session reads its own user record, whatever the allowed departments or the requested user id. WEB admin behaviour stays as it is.

Today, when allowedDepartments is empty, the early exit only fires if aw_did is also 0, so a TA session passes that guard. After that, the lookup only runs when request.User?.Id > 0, and it uses the requested id. The result is then kept only if allowedDepartments contains the user's DepartmentId. So a TA session with no allowed departments always ends with an empty list, and even with a requested id it can only see users in allowed departments. The comment above the guard says as much. The guard's intent is that aw_did identifies the session's own user, so I want the read path to use it.

My fix is to treat aw_did > 0 as forcing a lookup of that id, ignoring request.User. The department filter also gets an exception when user.Id equals aw_did. I prefer this to adding the TA's department to allowedDepartments, because that would expose colleagues in the same department. I also update the comment to match. One edge case: if GetUser(aw_did) returns null, the existing RESOURCE_DOES_NOT_EXISTS path applies. Tests should pin down three things: a TA with empty allowed departments gets exactly its own user; a TA requesting another id still gets itself; and a WEB admin (aw_did 0) keeps the department filtering unchanged.